Across the camera behaviours in the CameraBehavior namespace, each SetTargets override casts its argument to a GameplayCameraManagerParam and stores it in a one-letter local, p. That name hides what the object is. Give the local a descriptive name everywhere, consistently, with no change in behaviour.

In this behaviour, SetTargets casts iTarList with "as" into a local named p. It then sets cameraUsed.fieldOfView to fov and takes targetFirst from p.ball. For goalLimitPosition it uses p.north.goalCenter.position when north is non-null, and falls back to p.south otherwise. The other camera behaviours repeat the same cast-into-p pattern. The name p says nothing about what the object holds, so the goal-selection branch is harder to read than it needs to be.

I'll rename the local to gameplayParam in this file and in every other SetTargets that uses the pattern. I'll also fix the comment in one of them that refers to p becoming null, so it doesn't go stale. This is a rename only. The cast, the north-over-south preference and the null handling all stay the same, and a failed cast still throws on the first member access. Existing tests should pass untouched. A compile check is enough, plus confirming that no reference to p is left in these methods.